The positions a user can pick when creating a new requirement element go by two different sets of names in the code. The creation dialog model uses one vocabulary (up, down, as child), and the insertion helper uses another (before, after, last). It is hard to tell which names mean the same placement. I want one set of names that says plainly where the new element lands: as a sibling before the selected element, as a sibling after it, or as its last child. Creation behaviour should not change.

Today the first constructor of NewExcelElementModel offers CreateAtUp, CreateAtDown and CreateAsChild. The anchor constructor offers only CreateAsChild and preselects it. When templates are computed, the parent node is the connected node if the position is CreateAsChild, and the connected node's parent otherwise. The helper uses another vocabulary. It passes `Position != Last` to CreateNewTableElementNodeOnlyInDocument, forces Last under an anchor, and switches on Last, After and Before to choose the insertion index. Any other position inserts nothing but still returns true. So "child" and "last" must mean the same placement, or a child creation would resolve its parent one way and be inserted another way. I still need to check in the enum how these names relate to each other.

I'd rather rename than add alias members. With aliases, both vocabularies would stay alive and the confusion would remain. After a rename, every reference has to use AsBrotherBefore, AsBrotherAfter or AsChildLast, and the compiler reports any reference I miss. I should also search for anything that stores or parses these names as text, such as settings or resources. A text reference would not fail to compile, so it could break silently.

In this file, the available positions, the default for the anchor case and the parent check in template computation all move to the new names. In the helper, the document-creation flag, the anchor override and the three switch cases move too. While I'm at it, the synchronisation doc comments that still cite Unchanged, Undefined, UpdateDocument and UpdateInnovator should name Synchronized, Unknown, ReplaceLocaly and ReplaceInModel. A test should check each position. AsChildLast must put the element after the last son, or right after the node when it has none. AsBrotherAfter must give the neighbour's index plus one. AsBrotherBefore must clamp the index to at least 0. Anchor creation must always end up as AsChildLast.